The block model evaluation totals for rings report the wrong volume and tonnage when a ring's evaluation holds more than one mesh result. Each ring should contribute the sum of all its mesh results, so totals cover everything evaluated against the block model.

Both total functions loop over bme.Evaluations and skip rings whose AssociatedItem is not core_entity, when one is given. For each remaining RingMeshResults they add a single meshres.GetMeshResults value. A ring's results live in MeshResultsList, so that single value is probably not the whole list. I still need to check exactly what GetMeshResults returns. I could rework GetMeshResults to aggregate instead, but other callers probably rely on it, so I'll sum Tonnage and Volume over MeshResultsList directly in these two functions. The core_entity filter and the accumulation stay as they are.

There are two edge cases. An empty list adds zero, which is fine. The new MeshResults constructor sets density to NaN when no "density" attribute exists, so tonnage can be NaN and would turn the whole tonnage total into NaN. That needs a look, but I won't change it here. A test should give one ring two mesh results and check that both are counted. It should also check that rings belonging to another core_entity are still excluded.